The two boss report pages, per-shop sales and per-shop profitability, each have a code-behind class that duplicates the same logic. Each one takes a period type from the route, defaults it to today, reloads only when the type changes, toggles loading, and either stores the rows or reports the error. The only difference between them is which dashboard service call they make and what row type they hold. The shared behaviour should live in one place, so that a fix or a new period report does not have to be copied by hand. Both pages must behave exactly as they do now.

Right now SalesReportForShopRazor and SalesProfitabilityRazor are separate BasePageComponent subclasses with identical bodies. Each has an injected IDashboardService, a nullable Type parameter, an Entities list, and a private _loadedType that starts at 0. Each overrides OnParametersSetAsync the same way. It returns early when _loadedType equals Type, then records the type and sets Loading. It awaits the service with Type ?? 1 and the component's cancellation token, then clears Loading. On success it assigns response.Data ?? [], and otherwise it calls ErrorAsync. The only variations are the DTO type (SalesByPeriodReportDto versus SalesProfitabilityReportDto) and the method called (GetSalesByPeriodReportAsync versus GetSalesProfitabilityReportAsync).

I want a generic abstract base over the row type. It keeps the parameter, the injection, the guard and the loading and error flow, and exposes one abstract hook that takes the resolved type and a token and returns Response<List<T>>. Each concrete class then only forwards to its service method. I considered passing a delegate instead, or a single class with a switch on report kind. Both look weaker to me. A delegate has to be assigned somewhere before OnParametersSetAsync runs, and a switch couples unrelated DTOs together. An abstract override is checked at compile time and reads naturally in Blazor's inheritance model. The hook returns the task directly rather than awaiting it, which is fine because it is a pure forward. The file needs a using for LannoZo.Core.Responses so that Response<T> resolves in the signature.

The edge cases must carry over unchanged. _loadedType starts at 0, not null, so the first render with a null Type still loads and resolves to 1. A later null Type after a load of 1 will reload once, because null differs from 1. That is existing behaviour, and I keep it rather than silently changing it. Null Data still becomes an empty list. The concrete class names stay the same, so the .razor files that inherit from them should keep compiling. I still need to check that those markup files use Entities with their own DTO members and do not rely on anything else being declared on the concrete class. I should also check whether any other page copies this pattern and could move onto the base too.

A test should render each page with Type null and with a set value. It should confirm that the right service method gets 1 or that value. It should also confirm that an unchanged Type does not trigger a second call, that a changed Type does, and that a failed response goes to the error path while Entities stays as it was.